When a sub-process is linked to one diagram and then re-linked to another, undoing the second link leaves it pointing at the newer diagram instead of the one it was linked to before. Undo should restore the earlier link, so users can step back through link changes reliably.

The undo path of the link transaction fires the unlink event while DiagramRef still points at the linked diagram. It then restores the old sub-process type and sets DiagramRefID back to the old diagram ID. DiagramRef itself is never touched, so the cached object reference probably keeps winning over the restored ID. After the second link is undone, the sub-process still reports the newer diagram. Clearing DiagramRef right after the unlink event fires, and before the old type and ID are put back, lets the old ID be resolved again. The event still sees the diagram being unlinked, which is why the ordering matters. I would rather not resolve the old diagram by hand here; letting the existing ID lookup do it keeps one source of truth. The comment needs to explain the clearing.

The test builds a second diagram, "Returns", and a sub-process "Pack". It links Pack to Returns, then relinks it to the sample diagram and checks DiagramRef. It then undoes only the relink and asserts that DiagramRef is the Returns diagram again, the same instance.